Our hand-written Blazor render trees wrap every enum parameter value for the Fluent UI components (card appearance, text size and weight, button appearance and size, colours) in a cast to the nullable enum. A comment claims assignment fails without it. The casts clutter every call site and the comment misleads anyone who edits these components. Please drop the needless casts and the claim. Rendered output and the values the components receive must stay exactly the same.

Today, FeatureCard and the other hand-built components pass values such as (CardAppearance?)CardAppearance.Filled or (TextSize?)TextSize.Size300 to AddComponentParameter. The comment above the FluentCard call says the nullable cast is needed because a value of a different type fails when parameters are assigned. That reasoning doesn't hold. AddComponentParameter takes the value as object, and boxing a nullable enum that has a value yields a boxed instance of the underlying enum, not a boxed Nullable. So the component already receives exactly what it would get from the plain enum value. The cast does nothing at runtime and only adds noise.

I'll pass the enum values directly and delete the misleading comment. I'll leave the other comment about constant sequence numbers alone, because it is still accurate. Sequence numbers, parameter names and the string and bool parameters stay as they are, so frame matching between renders doesn't change. One call site needs a second look: the ternary in SalesFiltersDrawer. Both branches are ButtonAppearance, so the conditional keeps that type and needs no cast. The same pattern appears in DownloadDialog, LicenseBigCard, SalesFiltersDrawer and probably other hand-written components, including the Color and TextFont parameters. I'll clean them all up together so no call site keeps the old style and invites someone to copy it.

A bUnit-style test should render FeatureCard and check two things: that the FluentCard instance has Appearance equal to CardAppearance.Filled, and that the FluentText children carry the expected Size and Weight. That pins down that parameter assignment still succeeds and the values are unchanged.